When the verification request for a Cafe Bazaar purchase fails outright, for example because the server can't be reached, the controller never hears about it. The purchase stays pending with no failure reported, so the game can't tell the player or recover. Such a failure should be reported through the normal purchase-failed path. The file should also keep compiling wherever the name System would resolve to something other than the root namespace.

Today the validation method builds form content and calls HttpClientUtility.PostToVerificaion with only a response callback. That callback reports OnVerifyPurchaseFailed when the response can't be parsed, but a request that never yields a response reaches neither branch. The purchase is left hanging. I'll pass a second callback that calls OnVerifyPurchaseFailed with a "verification request failed" message. I prefer this to a timeout inside the controller: the HTTP utility is the one that knows the request failed. PostToVerificaion probably doesn't take a failure action yet, so it has to gain one, and its other callers need a look. It must call exactly one of the two callbacks. If it also fired the failure path after a reply, OnVerifyPurchaseFailed could run twice for one purchase.

Separately, I'm fully qualifying the System.Collections.Generic and System.Net.Http names with global::. This covers queryInventorySucceededEvent's parameters, the values dictionary and the FormUrlEncodedContent. Something inside the Dralerio namespaces can probably resolve System first. The stage converter gets the same fix. A test should make the verification post fail and check that OnVerifyPurchaseFailed fires once. It should also check that a good reply still reaches OnVerifyPurchaseSucceeded and never the failure path.